In HeroFigtherSO, several methods use the same meaningless local name, num, for different things. In the hero data generation method it holds the fighter rank read from FighterManager. In the two roster lookups, the unlocked check over GameFSM.gameData.fighters and the city fighter lookup over CityManager.Instance.fighterEntities, it is a loop index. Someone reading the code has to trace each use to learn what it means. The locals should get names that say what they hold, with behaviour unchanged. This is a readability cleanup that matches similar renames being made in the tutorial code.

Right now the generation method calls GetFighterRankForNewFighters(false), stores the result in num, and uses it twice: once to fetch LevelData and again as the rank argument to GenerateAIFighterData. The two loops also use num, but as a plain index. With one name meaning a rank in one place and an index in another, the existing comments end up doing the explaining. Naming the value rank makes the call to GenerateAIFighterData readable on its own. The loops can take the usual i, since they are simple forward indexed scans.

This is purely a rename. Each variable is local to its own method or loop, so nothing outside the file can depend on the names. The order of operations in the generation method stays as it is: the rank and level data are still read before LoadPreset, and UnloadPreset still runs right after generation, as the comment there requires. The unlocked check keeps its early return on the first HERO-type match. The city fighter lookup keeps its last-match-wins behaviour and still returns null when nothing matches. I am keeping the for loops rather than converting them to foreach or LINQ. A conversion could change the early return or the last-match semantics, and it goes beyond a rename.

No other code needs to change. The tutorial class is getting the same treatment, renaming flag and num to started and userLevel, so both files end up consistent. A test only needs to confirm that behaviour is unchanged. Generated hero data should get the same rank and meta level as before. The unlocked check should still require both the HERO type and a matching name. The city lookup should still return the last matching HERO entity, or null when there is none.